Some code comments in this file are written in Portuguese, including the one explaining why the saved file carries the hour-meter words 77–82 when the send does not. Translate it to English so the whole team can read it, to match the other files getting the same treatment.

The block that builds dtValues and the 16-bit send has a Portuguese comment. It explains a real asymmetry. When iFileOrTransmission is 1, the file output adds rows for indices 77 through 82 of listDataToRead01, the hour meters. Each value falls back to 0 when the list is too short to hold that index. The send path does not carry those words. The comment says the file holds the 92 words of the read, so the hour meters come from the last read. I am keeping every fact in it: the word count, the range 77-82, that the send omits them, and where they come from. Only the language changes.

The other files are getting the same kind of translation for the isValidateRun and iWeekDay comments. I am matching their short, literal English style. No code, condition or bound changes, so behaviour stays the same. There is nothing a test can check beyond confirming that the file still builds.